On Mono, the application never exits after a print preview has been used. Once the last visible window closes and nothing is pending, the process keeps running indefinitely. It should quit like it does when no printing happened, because users end up with stuck processes.

The main loop in Program pumps messages with Application.DoEvents and a short sleep. It stops only when the screen task has completed, Application.OpenForms.Count is zero, and context.Pending is zero. The open-form condition exists so that a Nims browser opened from a dialog keeps the app alive. On Mono, showing a print preview leaves a hidden printing-status window registered in OpenForms. The count never drops to zero, so the loop spins forever even though the user sees no window.

Counting open forms is the wrong test. What matters is whether any form is visible. I'll enumerate OpenForms, using Cast(Of Form) because the collection isn't generic, and exit once none has Visible set. Picking out the Mono printing window by its type or name would be fragile and platform-specific. A visibility check covers it and any similar leftover. A form that the app hides on purpose while still expecting to come back to it would now end the loop, so I should probably check whether any code does that. I'll also update the comment. A test should open and close a print preview and confirm the loop ends, and it should also confirm that a visible browser window still keeps the loop running.